The permit definition page has no test coverage for adding a load detail. When a definition uses project loads (option 3), the user picks a load category, enters width, height and length limits, sets the standard-weight flag and writes the English and French authorizing descriptions, then clicks "Add Load Details". The row should show in the load grid, a missing limit should show as N/A, adding the same load a second time should be rejected, and the load should be saved with the definition when the user proceeds. We want a regression test that pins this behaviour down end to end.

Right now the test class for the permit definition page drives the site with postbacks. It covers choosing a category and type and the load panel options. An existing test checks that the "new" checkbox is checked after picking SN/SN62 with load option 1. Nothing follows the project-loads path, option 3, where load details are typed in and collected in a grid before the definition is saved. That path touches the grid rendering, the duplicate check and the insert into coo.MCS_PERMIT_LOAD_CHART. A break in any of those would go unnoticed.

I'll write one test that walks the whole flow instead of several small ones. The grid lives in the page's postback state, so the duplicate check and the final save only make sense after an earlier add in the same visit. The test starts from the single-trip category page and posts the event for rdoLoadPanelOpt3, keeping the category and panel fields. It then checks that the load category dropdown offers CARRYING. Next it posts the load fields with btnAddLoadDetails and leaves the multi-lane width blank on purpose. After that add, the grid should show CARRYING as a link and N/A for the blank limit. Posting the same load again should return the message that starts "A load with the same".

Last, the test posts the definition fields: code SN61, the English and French names, an empty duration text with the duration unit D, and Proceed. The response should redirect to PermitDefinitionFeeLogic.aspx. I check the Location header instead of the body, since a successful proceed is a redirect. Then I query the load chart row for SN61 and sequence 1 and join the columns into a single string. That way one equality check covers the category text, the two-lane width 3.7, the multi-lane width, height 4.5, length 23, the weight flag Y and the English description. My guess is that the blank multi-lane width is stored as 0 while the grid shows N/A, so the test expects 0 there and pins that mapping down.

Edge cases: the duplicate check must run against the grid state that came back from the first add. That is why I reuse that page as the base for the second postback. The French description is posted but not asserted in the database, which keeps the query short. The test also depends on SN61 not already existing in the test database. I still need to confirm how other tests in this fixture seed or reset data. No production code changes for this.